When drawing a frame fails, whether in the control's own render step or in a Render handler, the exception escapes the render call and probably breaks drawing. A failed frame should show as far as it got, with the error kept for the owner to report later.

Today the render method runs OnRender and then the Render event inside a try with only a finally block, so any exception thrown there leaves the call. The ErrorCollector property already exists, but it has no default value and nothing feeds it. ExceptionCollector is also an empty class. Rather than adding a separate error event or logging in place, I want to use that existing hook. I'll catch the exception, add it to ErrorCollector, and let the finally block run as before.

The collector needs Add and a TakeAll that drains, so each error is handed over once. I'll back it with a ConcurrentQueue because frames may be drawn on a different thread from the one the owner reports on. The property gets a default instance so errors are kept out of the box. If an owner sets it to null, I still guard with ?., and errors are then dropped silently. Tests should pin down four things: a throwing Render handler no longer escapes, TakeAll returns the error once, a second TakeAll is empty, and a null collector does not throw.